Many enums in the Foundation namespace (measurement averaging, data types and bandwidths, and the Performance Manager workflow, mode, meter, solo, run-show and tool enums) do not know names that other parts of the product probably use. Examples are spelled-out band sizes, upper-case averaging names, workflow states and friendlier aliases. Lookups or parses of those names fail. Every such name should resolve: aliases should mean the same value and show the same display text as the member they stand for. Existing numeric values, and which member a default value reads as, must not change.

Today these enums hold only a small, mostly "PM"- or "sapi"-prefixed set of members. For example, PMMainWorkflow has only PMPreShow, PMMeterType only PMInput and PMOutput, and the sapi bandwidth enum stops at sapiBand48th. Any name outside that set fails to resolve. That covers compiled references, and probably also string parsing of stored or exchanged names such as BAND_1_3, THIRD_OCT, MAGNITUDE, RunShow or Connected. The other enum files in Foundation get the same kind of widening, so this is one vocabulary gap across the namespace, not a single missing member.

Two kinds of name are needed. Some are new states with no existing counterpart, such as the long workflow lists under PMPreShowWorkflow, PMOfflineDesign and PMOnlineControl, the extra averaging modes, and Default in several enums. I append these after the last existing member so they take fresh implicit values. The others are synonyms for existing members, such as AddAmplifiers, TuneSystem, Peak, Disconnected and RunShow. Each of these is assigned the original member so the two compare equal. I could have used a separate string-to-value mapping table, but that splits the vocabulary from the type and misses compile-time references. Inserting members or renumbering is out: some comments already warn that stored or compared integers depend on the current values, and the AmplificationState comment says the same for explicit values.

Position matters because some of these enums have deliberate zero members. The comments say PMMsrmtConnectionStatus has On at 0 and PMMuteProtection has PMOn at 0, so a default reads as on. PMSoloMode keeps None last so a default is PMMultiple. Appending keeps all of that. The new Default members sit at the end and are not zero, so default(T) still yields the old first member. Aliases such as Connected = On point at the existing value and do not move it.

Duplicate values bring a subtle issue. Enum.ToString and GetName on a shared value may return either name, and Enum.GetValues will list the value more than once. Code that reads a Description or IconAttribute by taking the field named by ToString could land on the alias. I therefore give each alias the same Description as its original: "None" for NONE and AVG_OFF, the band strings for BAND_1_x and THIRD_OCT, and the matching text and icon path on the tool aliases StorePreset, LockFrontPanel, UnLockFrontPanel and SynchronizeEQ. The new non-alias members mostly carry no Description. As the existing comment on Suspended already warns, description lookups must cope with a missing attribute, and that needs a check in the helpers that read these attributes. Combo boxes or lists built from GetValues may now show duplicates or new raw names. I still need to look at where these enums feed UI lists.

The data-type enum works as a bit set. Its new bits are SAPI_OUT_DATA = 16 through DATA_TYPE_FORMATTED_COHERENCE_Y_DATA = 512, each a distinct power of two, with NONE = 0 and the spelled-out names aliasing the existing 1, 2, 4 and 8. Combining flags therefore stays unambiguous.

Tests should pin down several things: every pre-existing member keeps its integer value; default(T) is unchanged for the enums whose comments rely on it; each new name parses via Enum.Parse; each alias equals its original; description and icon lookups give the same result through either name; description lookup on members without attributes does not throw; and the data-type flags do not overlap.